The guidance type of the active machine is referred to under several different names across the configurator. Here, the ISOBUS validation compares Guidance.Main against GuidanceMode values (Machine, Coordinated, Tramline), while Guidance.Main is a GuidanceType elsewhere. Each screen should check against one consistent set of GuidanceType names. That way the ISOBUS warnings and the forced steering controller choice apply to the guidance types users actually select, and the code reads the same everywhere.

The ISOBUS validation makes two warning checks that only apply when the main guidance is the ISOBUS steering case. The first fires when no CAN hardware is configured. The second fires when cmbSteeringControllerType has IbsStuHardwareType.None selected. After those checks it forces the controller type: MultiToolTrac for the coordinated case, MIVATIX for the tramline case, and None for anything that is not the machine case. All of these comparisons use GuidanceMode members. Guidance.Main is compared against GuidanceType values in other controls, so these comparisons probably do not line up with the property's type at all. The other screens also use their own older names, such as teAutoSteer, Assist and IBG. The fix is to move every comparison onto the same GuidanceType names.

In this file the mapping follows the meaning of each branch. Machine becomes IsobusSteering, because both checks are about ISOBUS hardware. Coordinated becomes DualAxleSteering, which drives the MultiToolTrac choice. Tramline becomes IsobusSteeringDrain, which drives the MIVATIX choice. I keep the structure and order as they are. The forcing still runs after the two checks, so those checks still only apply to IsobusSteering. The forced value is still what gets saved. Casting between the two enums would hide the mismatch rather than remove it, so I am not doing that.

Other controls have to move to the same names in step. That includes the tab visibility form, the guidance type combo mapping and the attitude/drift-compensation control. Any remaining references elsewhere still need a look. A test should pin down that IsobusSteering with CanHardware None raises the warning. It should also check that DualAxleSteering forces MultiToolTrac, that IsobusSteeringDrain forces MIVATIX, and that any other type forces None.